In PositionStyle, the design-time defaults for ActiveStart and ActiveEnd (16 and 40) differ from the real initial values (4 and 28). The designer therefore treats untouched properties as changed and persists them. The declared defaults should match the real starting values, so only actual edits are saved.

The backing field _activeEnd starts at 28, and the doc comment says the active-start field starts at 4. The DefaultValue attributes on ActiveEnd and ActiveStart declare 40 and 16. The designer compares the current value with the attribute value to decide whether to persist a property. So a freshly created PositionStyle always looks modified and gets its active zone serialized into markup. "Reset" in the property grid would also set the properties to 16 and 40, not to the real starting values.

I could change the field initializers to 16 and 40 instead. That would silently move the active zone for every existing control that relies on the defaults. So I keep the runtime values and correct the attributes to 4 and 28. I also update the summary comment, because it currently describes the mismatch. A test should assert, via reflection, that each property's DefaultValue equals the value on a new instance.